Several CSTA choice elements serialize under the wrong XML names. When the first alternative of a choice is set, the output carries the C# property name instead of the ECMA-323 element name: a UserData with private content comes out as an Item element, and a call identifier inside ConnectionID comes out as Items. In the other direction, a peer's message that carries those elements under their correct names does not bind. Every choice element in these CSTA types should read and write exactly the element names the ECMA-323 ed6 schema defines. Otherwise we can't talk to a compliant switch.

The choice members on UserData, SecurityInfo and CSTAPrivateData each carry two XmlElementAttribute lines: "private" with its typed payload, and "string" as hexBinary byte[]. ConnectionID works the same way on its Items list with "callID" and "deviceID". In each case the first attribute passes the schema name positionally and then also sets the named ElementName property to "Item" or "Items". The positional argument and ElementName are the same setting, and the named assignment runs last. So the first alternative actually maps to Item or Items, and "private" and "callID" never appear on the wire. The second alternative of each choice has no override, so it is correct. That explains why only the first branch misbehaves, both when writing and when reading.

The fix is to drop the ElementName assignment and let the positional name stand. I could keep ElementName and drop the positional string, but that reads worse and doesn't match the sibling attributes. Renaming the C# properties to line up with some element would be wrong, because a choice maps several names onto one member. The same pattern sits in many other CSTA types: device and call choices, NumberUnits, UniversalFailure, ChargedDevice, ExtendedDeviceID, RedirectionDeviceID, CorrelatorData, and the linkage IDs. Those need the same cleanup. The ones using XmlChoiceIdentifierAttribute("ItemElementName") are probably affected too, because their enum-to-name matching depends on the real element names. While I'm there I should also check list properties like CdrInfo and NewDestination. Those pair XmlElementAttribute with XmlArrayItemAttribute, and the wrapper should be XmlArrayAttribute instead.

Tests should round-trip each fixed type through XmlSerializer. Setting UserData.Item to a UserDataPrivate should produce a private element. A byte[] should still produce a hexBinary string element. A ConnectionID holding a callID string should produce callID, and reading ECMA-323 sample XML with those elements back in should populate the members rather than leave them null.